When the package panel has been opened to an organisation's articles, pressing the package button does not toggle the panel cleanly. The button should go back to the organisations list and then close it, in that order, every time. Right now repeated hides also fire stale callbacks.

In the hide path, each call adds a new lambda to `_hideAnimation.Completed` and never removes it. The existing comment already points this out. Every later hide then calls every earlier `navigationEnded` callback again, so old navigations replay. The show path also sets `_visibility` to `PackageViewVisibility.List` at once, right after it starts `_showBrowserAnimation`. I suspect that, together with the stale callbacks, this leaves the visibility state wrong, so the button does not alternate between hidden and shown.

To fix it, I will keep the current callback in a `_navigationEnded` field and subscribe a named handler, `onHideAnimationCompleted`. That handler unsubscribes itself and then calls the stored callback, so each hide fires exactly once. A named handler is easier to remove than an anonymous lambda, which is why I am not patching the lambdas. I will also drop the early `List` assignment. Where visibility is set after that still needs a check.

The test logs in as portal admin, opens the files menu and the package browser, and drills into the first organisation's articles. It then presses the package button three times. It asserts that `OrganisationIconUrl` reads null, then set, then null again.